The billing order actions grid setup, for units, physicians and tags, expects each column-configuration delegate to be built once and reused. Its cache slots are not declared, so the code probably does not build. The grid should configure as before, without allocating new delegates on every call.

The DelegateCache nested in BillingOrderActions documents the intended pattern: each delegate is created from Instance once, stored in its cache field, and reused on later calls. The helper methods in this part probably read and assign fields for the unit code sort, the unit and physician string setters, the physician and tag resetters, and the tag ordering. None of those fields are declared, so the `x ?? (x = ...)` checks have nothing to bind to. I will declare each one as a public static Action over the matching GridColumnBuilder2 or GridColumnConfigurator type. I will also add `using System;` so that `Action` resolves, because some of the other partial files spell out the full namespace instead.

Static fields match the singleton Instance. Creating lambdas inline would leave allocation on every call, which is the cost the cache exists to avoid. DelegateCache is a partial type, and other files in this class may also add members to it, so these names need checking for collisions. Each field's generic argument has to match exactly how it is used. A test should call the configuration twice and confirm that the same delegate instance comes back and that the columns are set up as before.